During teardown of a proof session, if ending keyboard movement or exiting combat on the fixture throws, the exception escapes cleanup. The rest of teardown, including putting the host back and recording the result, is then skipped. Cleanup should keep going and record the first failure on the proof as a diagnostic error.

Right now the teardown calls session.fixture.EndKeyboardMove() and, if State.inCombat is set, ExitCombat(), with nothing around either call. If either one throws, the exception leaves the cleanup block. The rest of teardown is skipped: the result-frame check that follows, restoring the host, and probably the summary log that prints result/naturalHub/captures. Teardown already seems to carry a local `failure`, so the fixture calls should feed into it instead of escaping.

I'll wrap both calls in a try/catch and send the exception to a small helper that takes the Post110Proof, the current failure and the new exception. If an earlier failure exists, the helper keeps it and returns it, so the first cause wins. Otherwise it sets completed=false, stores ex.ToString() in error, sets outcome to "diagnostic-error" and returns ex. A helper is better than inlining so other teardown steps can reuse it. A test should make ExitCombat throw and check that teardown still finishes, that the proof shows diagnostic-error, and that an earlier failure is not overwritten.